For a closed tax assessment period, the window can post the accounting of the assessment, but it cannot provision the tax payable. Today that provision has to be entered by hand in SAP as a supplier invoice. The user wants to pick "Apuração de impostos – provisão do imposto apurado" for an entity and date range. For each closed period, the amount payable should become a purchase invoice against the partner set up in the tax's provisioning configuration. The generated document must be recorded in the posting history so it can be traced back to the period.

The window already runs assessment tasks against the SBO_TaxOne schema. The neighbouring test builds a posting scenario in CenarioContabilizacaoLinha and restores Connection.Instance.ConnectionParameter afterwards, so the posting side of a period is covered. The amount to pay is different. It lives in ApuracaoPeriodoDetalhe as ValorRecolher, and it is configured per tax in ConfiguracaoProvisionamentoImposto. That table holds the partner code and name, CFOP, sequence, model, tax code, account and an observation text. Nothing in the task list turns that configuration into a document yet, so the data sits unused. That is the gap.

The provision belongs in the company database as a supplier invoice, OPCH with its PCH1 lines, because it is a payable to the fiscal authority. A journal entry would not fit. The configuration already names a business partner, a CFOP, a tax code and a model, which are invoice attributes, not journal ones. I am also keeping it as a task separate from the existing posting task instead of folding it in. A user may want the posting without the provision, or may want to redo only one of the two. The tax authority partner and the payment date are also a separate decision.

The invoice is built like this. CardCode is the configured CodParceiro, DocDate is the period's DataFinal, and DocTotal is the ValorRecolher. Comments comes from the observation column, whose name Obervacoes is misspelled in the schema. I keep the name as it is rather than rename it. Each line carries the tax's Descricao as Dscription, CodigoConta as AcctCode, CFOP as CFOPCode, CodigoImposto as TaxCode and the amount as LineTotal. After the document exists, its DocEntry goes into HistoricoContabilizacaoDocumentoGerado keyed by ApuracaoId. That way the period points at the invoice that provisioned it.

Edge cases need a decision. Periods that are not closed should probably be skipped; the test uses Status 2 for the closed one. A tax with no provisioning configuration should be reported rather than silently ignored. A detail row with a zero amount probably should not produce an empty invoice. Running the task twice for the same period should not create a duplicate invoice, so the history table probably has to be checked first. A period with several detail rows, for example several UFs or obligation codes, will produce more than one note. The result message counts notes per period in the form "Período 11: 1 notas de provisão".

Beyond the task itself, the test fixture needs more. The fake SAP company that PostgresDeTeste creates with EmpresaSap probably has to gain OPCH and PCH1 tables with the columns I write and read. The SBO_TaxOne schema in the fixture has to hold the provisioning configuration and history tables. The task also has to be registered in Tarefas.Todas under that exact name so the window lists it.

The test pins down the whole path end to end. It connects as a user present in OUSR, seeds an entity, an ICMS tax, a closed March 2024 period with 1200 to pay, and a configuration for partner F0001. Then it runs the task by name. It reads the DocEntry from the history table and checks the header as one concatenated string: partner, DocDate 2024-03-31, total 1200.00 and the comment. It checks the lines aggregated with string_agg, so an extra or missing line also fails. Finally it checks the returned summary text.